The focused-window placement test for the badge uses a 960x600 target, a size where the width and the height suggest the same 0.5 scale. Because of that, the test cannot tell whether the badge's size and offsets follow the right dimension. We want the test to use a target whose proportions separate the two, with expected badge bounds worked out for that size, so a scaling regression on either axis fails.

Right now Focused() opens a borderless 960x600 form at (100, 50), and the placement test waits for the badge to land at left 553 and then checks bounds of (553, 98, 53, 53). The comment explains this as a 0.5 scale: a 53-pixel badge, 453 in from the window's left, and 30 + 18 down. My concern is that 960x600 is an exact half of a 1920x1200 reference on both axes, so the assertion passes no matter which dimension the scaling code reads, or even if it takes the smaller of the two. I would sooner pin it with a fixture that pulls the two apart than add another test case on top of this one.

I'm changing the target to 1152x700. That probably puts the width-driven scale at 0.6 while the height ratio ends up a bit lower, so the badge should become 63 pixels, 544 in from the left, giving left 644. The top offset becomes 26 + 22, which still sums to 48, so the expected top stays at 98. That makes the top a weaker check, and I have to be careful to update the comment, the Pump condition and the Rectangle together. The table-driven test that shrinks the target's height to 299 and then restores it also has to restore to 700 and not 600. Otherwise the "undo" leaves a different geometry from the one Focused() creates, and the badge might never go back to the expected state.